Two print-position touch areas on the Oman display are mixed up. Tapping one of them triggers the action meant for the other. Each area should report its own touch ID, so that a tap selects the print position the user actually touched.

Both blocks follow the same sequence. They call Locate(XPos, YPos), then TouchStart with an ID and column + typewriter, then selectfont(1). The first block registers its touch region as 18 and the second as 17. Whatever dispatches on those IDs probably expects the opposite pairing, and that is why a tap lands on the wrong print position. The cleanest fix is to swap the two IDs at the point where the touch areas are started. I could instead swap the branches in the touch handler, but that would leave the ID numbering out of step with the rest of the code that presumably already treats 17 and 18 as fixed meanings.

The other TouchStart arguments, the Locate call and the font selection stay as they are. Only the numbers change. Only this file is changing, but I still need to check that nothing else relies on the old pairing, for example a second place that starts or clears the 17 and 18 areas. A test should tap each area in turn and confirm that the matching print-position action fires for both. It should cover both values of typewriter, since the column offset depends on it.